GetValueDecimal misreads numbers that come from DBF fields or NF-e XML. A value like "12.50" is taken as 1250 instead of 12.5. It should read numbers the same way IXROVELStrToFloat does, accepting both the boxes' "1.234,56" and the data files' "12.50". Otherwise those amounts come out wrong.

Today GetValueDecimal trims the text and parses it with NumberStyles.Number under pt-BR. That culture treats the point only as a thousands separator, so a data-file value with one point for decimals, like "12.50", parses as 1250 and never falls back to dDefault. Callers such as the 019 and 021 DBF readers probably hand exactly that form, while IXROVELStrToFloat already gives 12.5 for it. The two readers disagree.

Rather than write a second set of rules, I run the text through PontoDecimal, which puts the number into a single point-decimal form. Then I parse it with InvariantCulture. The box form "1.234,56" and the file form "12.50" should then both come out right, and the current thread's culture still does not matter. I still need to check that PontoDecimal copes with an empty string, since Convert.ToString gives one for Nothing, and that it trims the way the old code did. Non-numeric text should still return dDefault. The test should pin GetValueDecimal("12.50", -1D) to 12.5, next to the matching IXROVELStrToFloat assertion.